When a supply or return air diffuser is selected, its property grid has nowhere to enter the air flow it carries. It also shows none of the chosen model's technical data: pressure drop, exit velocity, sound power, throw, dimensions, weight or flow range. So the user cannot check whether the model suits the duty. A linear diffuser's data is quoted per running metre, so its values must be read per metre. The grid should also show which duct route and fan coil the diffuser is joined to. Every row should have an English name and sit under a heading.

Today the diffuser holds its operation, installation, the length of a linear model, and the plenum box settings. The only derived value is `Length_m`, which returns 0 unless the model is linear and otherwise converts `LinearDiffuserLength` from the building's length unit to metres. Nothing stores a flow, so nothing can look up the model's curves. The grid lists the placed element's settings but gives no sizing answer. The grid test is being widened to cover the supply and return diffusers, the heat recovery ventilator and the heating boiler. It now also demands that every row sits under a heading, so the new rows need categories from the start.

I add a user flow as a `TDoubleU` field in unit 301, formatted N0, from 0 upward with step 1, in Cat_General, exposed as `Q_User`. The field carries its own category, so probably the grid takes the heading from it rather than from an attribute. For a linear diffuser the technical data is per metre. A per-metre flow, `Q_User_per_m`, divides by `Length_m` and returns 0 when that is not positive, which covers every non-linear diffuser and a zero length. A private `ModelQ` picks the per-metre value for linear models and the whole flow otherwise. Every lookup at the diffuser's flow goes through it, so no getter has to repeat the rule.

The readouts are `Dpt`, `V`, `LWA` and `T05`, read at `ModelQ` through the model's interpolation methods. Each has a `_max` twin read at `Model.Qmax`, so the user can compare the duty with the model's ceiling. Each returns 0 when there is no model. I read through the model instead of copying the tables here, since the model already owns its data. I still need to check what the interpolation methods return for a flow below `Qmin` or above `Qmax`. `ModelFlowRateRange` shows Qmin–Qmax in the unit description for 301 and adds "/m" for a linear model, so the range reads in the same terms as the per-metre flow.

The dimensions depend on the model. A linear model's length is the diffuser's own, converted into the project's dimension unit, followed by the model's width and height. A rectangular face gives length, width and height. A round face gives "Ø" with the diameter and height. All three use the shared `DimensionsText` helper on `AirTerminal`, which the heat recovery ventilator also uses, so mm and inch formatting stay consistent. `ModelWeight` falls back to 0 and the text rows fall back to "-".

The connection rows are `PipeRouteName` and `ConnectedToFCU`. `PipeRouteName` returns "-" when the element has no project and otherwise names the first route that starts or ends at the diffuser. `ConnectedToFCU` takes the far end of each connected pipe and returns the first `FanCoilUnit`, or Nothing. The rest goes beside this class. `AirTerminal` gives `Room`, `FlatName`, brand and series their categories and adds the data-sheet link and search text. The emitter and radiator readouts get their Model and Calculations headings. The English strings file needs names for each new row, or the test flags them.

The widened grid test should place each of the four new elements and fail on any unnamed row, any Cat_ key caption, or any row without a heading. Beyond that, a focused test should check that a linear diffuser of a given length reads its data at flow divided by length. It should also check that a diffuser without a model shows 0 and "-" rather than throwing.